In the multi-input iteration helpers of the Iterator namespace, the local variables that hold a list argument are named without regard to which argument they came from. A list cast from data3 is called list2, and lists cast from data2, data3 or data4 are all called list1. Reading these branches is confusing and makes it easy to mix up which input is being indexed. The locals should be named after the argument they come from, so each branch reads plainly. Iteration results and behaviour must stay exactly the same.

The three-input and four-input helpers, ForEachThreeList and ForEachForList, each come in a variant that collects into Result and a variant that only calls itself. Each one branches on which of its data arguments are IList. Inside each branch the list argument is cast to a local and walked by index, and the element is passed back recursively in the same position. The logic is correct. The names are not. In the branch where data1 and data3 are both lists of equal Count, data3 goes into a local called list2. In the data2/data3 branch, data2 becomes list1 and data3 becomes list2. In the branches with a single list, data2, data3 or data4 each end up as list1.

That is the whole problem. When someone reads ForEachThreeList(data1, list1[i], list2[i], CBElement), they naturally take list1 to be the first argument. In fact it is the second, and list2 is the third. Future edits, such as adding a branch or changing which argument is indexed, could easily put an element in the wrong position, and a reviewer would have a hard time noticing.

My plan is to rename each local to listN, where N matches its source argument dataN. A cast of data2 becomes list2, data3 becomes list3, and data4 becomes list4. The data1 casts already use list1, so they stay as they are. The loop bounds change with the names. In the data2/data3 branch the loop runs to list2.Count, which is the same value as before because it is still data2's count under the new name. I could instead have used one generic name such as list in the single-list branches. That would still leave the two-list branches with arbitrary numbering, though, and indexing by argument position keeps the whole file consistent. I am also deliberately keeping the odd indentation of some loop bodies and the name ForEachForList unchanged, so this stays a pure rename.

Some care is needed. Each local is declared inside its own else-if block, so renaming cannot clash with a variable in another branch. A list2 in one block and a list2 in a neighbouring block are separate scopes. Every use must move with its declaration, and that includes the Count in the loop condition as well as each index expression. If I miss one, the code either fails to compile or silently refers to a different variable. Because each block is self-contained, a missed rename should mostly show up as a compile error, not a quiet change in behaviour. The argument order in every recursive call has to stay exactly as it is now. Only the names change, never the positions.

The same pattern appears four times, in the Result-collecting and void variants of both ForEachThreeList and ForEachForList. I will apply it identically in all four. The branches of ForEachForList that are not touched here may contain the same naming problem, so they still need a look to see whether they already follow this convention. No callers have to change, since none of these names are visible outside the methods.

For tests, the goal is to lock in behaviour across the rename. The tests should cover the data1+data3 equal-count case, the data2+data3 equal-count case, and each single-list case for data2, data3 and data4. In each case they should check that the callback receives the elements in the correct argument positions and that the nested Result structure matches the current output. A case with unequal list counts should also be covered, to confirm that control still falls through to the single-list branches the same way it does today.